The internal monthly report on staff moves between organisational units needs a contract-group choice. Today the contract type only knows "basic" and "additional". Users also need "all employment contracts (basic and additional)" and "employment contracts". Without these, the report's conditions window cannot offer or store that choice.

The enum, probably the one the new conditions window casts its group combo items to (TypUmowyOPraceEnum), has only two members: Podstawowa = 'P' and Dodatkowa = 'D'. These match the PodstDodat values on contracts. The report code refers to the groups in plural form and also needs two wider groups. I will add the plural names as aliases of the existing members, so they keep the same 'P' and 'D' codes and need no mapping. The wider groups get their own codes, 'W' and 'U'. I am not changing the existing members, so current code that compares against 'P' and 'D' keeps working.

The aliases have a cost. Enum.GetValues returns duplicates, and ToString on an aliased value may give either name. So the group combo must be filled with an explicit list, and its text must come from a description method, not the enum name. 'W' and 'U' never occur in PodstDodat, so the report query has to turn them into filters rather than compare them directly. A test should open the window from the menu and check the default month, the group text and the number of items in the group and status combos.